The collection wrappers have no public way to be built around a native collection pointer, or to say whether the wrapper owns it. The code that frees the native collection also lacks one guarded path, so a wrapper could free memory it only borrowed, or free the same object twice. The native paging and delete calls go through several different entry classes across the wrappers and need to go through one. I want owned collections freed exactly once, borrowed ones never freed, and every wrapper calling the same native entry points.

Today `CBAccLinkChangeCollection` forwards `GetPageSize`, `SetPageSize`, `SetIndexHint`, `SetPageStart`, `GetPageStart`, `Delete` and `UpdateProgressOnMoveNext` to `global::Module`. Each call casts `NativePtr` to `AccLinkChangeCollectionBase*` and is followed by `GC.KeepAlive(this)`. The class has a `__ownsNativeInstance` flag and a `Dispose` that ends with `GC.SuppressFinalize(this)`. It has no public constructor that takes a native pointer, and nothing frees the native object that depends on the ownership flag. Its sibling wrappers reach the same kind of entry points through different classes. Some use `Module`, the address collection uses `NativeMethods`, and the column setting collection uses `__Internal`.

I point every native call in this file at `global::Module1`, the class the other wrappers are being moved to in the same effort. I keep the cast to `AccLinkChangeCollectionBase*` and the `KeepAlive` after each call exactly as they are. The native overloads take the base type, and the lifetime guarantee does not change. Only the class that owns the entry points changes.

For construction I add a constructor that takes a `global::CBAccLinkChangeCollection*` and a `bool ownNativeInstance`, plus a one-argument overload. The overload chains to it with `false`. Defaulting to not owning is the conservative choice. A caller that hands in a pointer it got from elsewhere must not have it freed behind its back, so ownership has to be asked for explicitly. I use this same pair of constructors in the journal, address and column setting wrappers so all four behave alike.

For release I add a private `ReleaseNative` that does nothing unless `__ownsNativeInstance` is set and `NativePtr` is non-null. It copies the pointer to a local, sets `NativePtr` to null, and only then calls `Module1.delete`. It passes that call the pointer and `sizeof(global::CBAccLinkChangeCollection)`, which is the size of the derived type rather than the base. Clearing the field before the free means a second call, from a repeated `Dispose` or a later finalization, finds null and frees nothing. I keep this in one helper rather than inline in `Dispose`. That way every release path shares a single guarded implementation. The `Dispose` body and any finalizer probably need to be routed through it, and I still need to check how they currently release the object.

There are edge cases. A null pointer passed to either constructor is stored as is, and `ReleaseNative` skips it. A non-owning wrapper never frees, however often it is disposed. The member calls still read `NativePtr` directly, so after release they pass null into native code, and I do not add a guard for that here. The address collection uses a `_native` field, while its new release helper tests `NativePtr`. I need to check that the two refer to the same storage there.

Tests should pin down that an owning wrapper disposed twice calls the native delete once, and that `NativePtr` is null afterwards. A wrapper built with the one-argument constructor, or with `false`, must never call delete. I also want a call such as `GetPageSize` on a live owned collection to return the same value it did before the switch to `Module1`. That confirms the entry points resolve to the right overloads for the base type.